The road generator's naming is misleading. A function called getRoadTheme takes a theme number and returns a road type, not a theme. getNextRoadType returns a Road instance rather than a type. Loaded prefabs sit in variables named "test", and a loop cap is called "j2". Anyone reading the road-spawning code has to work out what each name really means. The names should say what the values are, so the pooling and spawning logic reads plainly and is harder to misuse. Behaviour must not change at all.

In this class, getRoadTheme(int) is a static helper. It switches on the value cast to eRoadTheme, returns an eRoadType, and falls back to eRoadType.Forest_1. Its name says the reverse of what it does: a theme goes in and a type comes out. Both callers pass the result to Util.getRoadResourceName. One is the pool warm-up loop over the themes from Forest up to 5; the other is the pool-miss path in the road pool getter. getNextRoadType(int theme) only returns getRoadFromPool(theme), which is a Road, so "Type" in that name is wrong too. The naming is the whole problem. The logic is fine.

I'll rename the helper to getRoadType and the public method to getNextRoad. Inside the loop that extends the road, the Road variable is now "go", a name that suggests a GameObject, so I'll call it "road". The upper limit on roads added per call is 1000, held in "j2"; "maxNewRoads" says what it is. The value, the loop condition (remainder > 0 and the counter > 0) and the decrement stay as they are. In every place where Resources.Load feeds Instantiate, the loaded object is named "test"; "prefab" is the right name. That covers the road object pool, the road pool, and Road.createGroundRoadPattern in Road. In GameMode, the SnakeElem taken from a freshly spawned tail is called "lastScale". It is the new element being appended, so I'll rename it "newElem". That touches every use, including the visual and material swap with the previous tail.

I could keep the old names and add doc comments. But a comment doesn't stop a caller from reading getRoadTheme and expecting a theme back. Renaming at the source fixes every call site at once. I'm deliberately not touching other odd spots: the magic number 5 in the warm-up loop, and the duplicated origiPos/moveTarget assignments in both branches of the snake code. Mixing those in would make a pure rename harder to review, and they could change behaviour.

The risk is a missed call site. getRoadType is public static and getNextRoad is public. I've updated the uses in this file, but other scripts, or anything that reaches these methods by name through strings, probably need a search across the project. Unity serialization isn't affected, because only method names and locals change, not serialized fields. The local renames just need to be complete inside each method. In the snake code, one leftover "lastScale" would fail to compile, which is a useful signal.

Since nothing changes behaviourally, a test should show equivalence. getRoadType for each eRoadTheme value from 0 to 4 should return the same eRoadType as before. An out-of-range value should still return Forest_1. Extending the road over a given distance should still add the same number of Road objects, capped at 1000 per call, at the same z positions. Growing the snake should still leave the tail-end visual and materials on the last segment.